The element card demos misbehave. On the abundance card, after choosing another abundance property, a zero value leaves the circle at its old size, and a later nonzero value stays stuck on the "X". The boiling point card misreads dot decimals under a comma-decimal culture. The demo cards must also have their fields wired before the view starts up, as a real scene would.

Today CardView adds the view component to a game object that is already active. So the view's Awake, and probably its OnEnable, run before the reflection loop assigns the Card and the label and sprite fields. The fix for the abundance card needs the circle's starting sprite name and scale, so that a nonzero value after a zero can put the circle back. The natural place to remember those is Awake. In this demo, though, radius would still be null at that point.

I could capture them lazily in Start or Initialize instead. But OnEnable may already call Initialize and overwrite the sprite with "X" first. It is cleaner to have the demo act like a loaded scene, where fields exist before Awake runs. So I create the view object inactive (probably what the third argument to SceneKit.Go controls), wire every field, then activate it. Its field children sit under the inactive view and wake together with it. Every other view built through CardView now also wakes after wiring, which needs a look but should only help.

A test should pin down that, after a broadcast of PERCENTAGE_IN_OCEANS, radius shows "X" at scale one. A later broadcast of PERCENTAGE_IN_EARTHS_CRUST should restore the empty sprite name and the earth's crust factor, which proves Awake saw the wired radius. The test should also check the boiling point radius under de-DE.